A garage car today records only the evo parts earned at each upgrade level. It has no performance index reflecting the upgrades fitted to it, and no record of which upgrade levels are bought and which are fitted. Relay results, race difficulty ratings and the player's car setup all need to read these from the player's copy of a car. They also need to tell whether the car is fully upgraded and whether everything bought is fitted.

CarGarageInstance holds a car's DB key and its EvoPartsEarned list, read through GetEvoPartsEarned with a bounds check that returns 0. Other code now wants more from it. The difficulty rating compares the AI car's PP index with the player's owned car's CurrentPPIndex, and falls back to the showroom PPIndex when the car isn't owned. The profile stores that index as CurrentPhysicsPPIndex. The relay tests build cars with a PP index and with owned and fitted levels for every eUpgradeType. So I need a settable CurrentPPIndex and a dictionary of CarUpgradeStatus keyed by upgrade type. The dictionary is initialised empty so that a fresh or deserialised car is never null.

A type missing from the dictionary means level 0, so the two checks must walk every eUpgradeType value, not just the dictionary's entries. I share that walk in one helper that substitutes a default CarUpgradeStatus for missing types. The fully-upgraded check compares levelOwned against CarUpgradeData.NUM_UPGRADE_LEVELS. The fully-fitted check needs levelFitted at or above levelOwned, so an empty dictionary counts as fully fitted but not fully upgraded. Tests should cover that empty case, a car upgraded everywhere except one type, and fitted lagging owned.